The formula/entity tree in the Kernel form breaks in several ways. Formulas with no price-list article (IdEP of -1) crash or show bogus rows. Rebuilding the tree appends a second "(condivisa in N formule)" suffix to shared nodes. Selecting an entity can open the wrong computation record, because only the formula id is matched. Activating a node with empty tooltip text fails. The tree's context menu also appears where it should not. The tree should tolerate missing links, keep labels clean across refreshes, resolve the exact entity record, and stop offering that menu.

Right now, when a node has more than one child, the tree sets it bold and appends " (condivisa in N formule)" to its text. That code does not check whether the suffix is already there. When the same node goes through this again, for example when the tree is repopulated without being cleared, the label gets a second suffix. I'll remove any existing "(condivisa" tail, trimming whatever comes before it, and then append the current count. Rebuilding the label from a clean base text works no matter how many times the pass runs. A flag would only tell me the suffix was added once; it would not update a stale count.

The loop that adds price-list articles under a formula takes I = ListaFormule[P].IdEP and indexes TblEP[I] right away. The nearby comment already says it assumes the article sits at its IdEP index. A formula with no article probably carries -1, and then TblEP[-1] throws. I'll add the node and call AspettoRigo only when I > -1. The later block that walks the computation entries for that article uses the same index, so I'll add the same IdEP > -1 test to its condition alongside Non_Eseguire_Voce_Corrente. Inside that block, IdFormula comes from TblCmpt[J].IdFrm and goes straight into TblFrm[IdFormula].NomeFrm. An unassigned entry would break there, so I'll require IdFormula > 0. I'm using > 0 rather than > -1 on purpose, on the assumption that slot 0 is unused or a placeholder. That is worth confirming against how TblFrm is filled.

The lookup that finds the TblCmpt index for a selected entity stops at the first J whose IdFrm equals P. A formula usually has many computation rows, so this returns the first row of that formula rather than the entity the user picked. The fix is to match IdEnt and TipoEnt against ListaEntità[Q] as well. I need both fields because IdEnt values can probably repeat across entity types. If nothing matches, I stays at its previous value. I should check how the caller handles that case rather than assume it is fine.

In the single-entity branch of the node handler, ToolTipText.Replace is called with no guard. A null tooltip throws, and an empty one ends up parsed as an id. I'll make that branch run only when the string is not null or empty, so nodes without an id do nothing. Putting the guard in the else clause itself keeps the multi-entity branch exactly as it is.

The Elenco list currently uses this.MenuStrip as its ContextMenuStrip. Those menu actions assume a tree selection context, so I'll set the property to null rather than add logic to hide individual items. Anything else that reassigns the menu at runtime still needs a look.

Tests should cover several cases. Loading a formula whose IdEP is -1 must not throw and must add no article child. Refreshing a shared node twice must leave a single suffix with the current count. With two entities under one formula, selecting the second must resolve its own TblCmpt index. Activating a node with an empty tooltip must do nothing. Right-clicking Elenco must show no menu.